When an uninstall is committed or rolled back, the state the uninstall returned never reaches the handlers. UninstallCommitting, UninstallCommitted, UninstallRollingBack and UninstallRolledBack all see State unset. That leaves them unable to finish or undo the work. They should get that state, as the install and update commit paths already do.

Today UninstallCommit and UninstallRollback take an installState argument, but they build their InstallerEventArgs from only the context and false. They never put installState on it. The comment above each method even says so. The other file's docs say the install and update commits do copy the state, so the uninstall pair is the odd one out. A step that records something in OnUninstalling by setting args.State then finds it missing in OnUninstallCommitted or OnUninstallRollingBack. The fix is to set State = installState on the args in both methods, matching the sibling paths, and to correct the comments.

The same pair of methods in the other file needs the identical fix and its doc comments updated. A null installState just passes through as before. The test should subclass Installer and set args.State in OnUninstalling. It should then feed what Uninstall returns into both UninstallCommit and UninstallRollback, and assert that the committed and rolling-back handlers each see that value.